The single-bound comparison defaults in the locations filter are stored as "Greater Than", with a capital T. The filter combo boxes and the paired defaults use "Greater than ...". Suppose a user ticks a single-bound speed, record-number or temperature filter and leaves the comparison at its default. That comparison does not match any combo box entry, so the filter probably shows or applies incorrectly. The defaults, both when the filter is created and when it is reset, should use exactly the combo box text so that the untouched default behaves like a real choice.

The filter keeps each comparison mode as display text. The setup block and the later reset block both set three single-bound fields to "Greater Than": GreaterThanOrLessThan, RecordNumGTorLT and TempGTorLT. The paired fields use "Greater than or equal to", in lower case. The existing comment even warns that the casing differs and that callers must match exact strings. The row filter built from these values names comparisons as the combo boxes name them and adds nothing for a comparison it does not recognise. So a checked single-bound filter left at its default probably adds no clause at all. Showing the filter back in the form may also fail to select a combo item.

I could make every comparison case-insensitive, or store an enum and map it to text at the edges. But the filter's whole contract is that it holds the combo box text verbatim, and the filter builder already relies on that. The smallest correct fix is to make the defaults agree with the combo boxes: "Greater than" in all six assignments, across both the setup and reset blocks. I also rewrite the comment so it states the real rule, that values are the combo boxes' display text, instead of documenting the casing mismatch. The paired defaults and the numeric start values stay as they are. Record-number bounds still start at 1, and speed and temperature bounds at 0.

I still need to check that the combo boxes really list "Greater than" with that casing. I also need to look for anything else that compares against "Greater Than", such as saved settings or other forms. A test should start from a fresh filter and from a reset filter, check each single-bound option with its default comparison and a value, and confirm that the built row filter contains a greater-than clause on Speed, RecordNumber and TempValue respectively.